The activation request test helpers are misleading to read. Their locals and parameters are named as if they held JSON keys, though they hold values; the real keys are separate constants. Worse, the comments claim the platform value ends up in the computer name slot and the computer name in the profile id. That is not what the code does, so anyone writing a test against these helpers gets the wrong idea of what the request contains. I want the names and comments to describe what actually happens, with no change to the requests or JSON the helpers produce.

I start with the parameterless GetValidRequest in ActivationRequestMother. It sets up an empty email, the literal "activationTokenKey" as the token, c_platformValue and c_computerNameValue. It passes all four to the four-argument overload, and that overload builds the ActivationRequest. The comment above those locals says the platform value lands in the computerName slot and the computer name in profileId, because the parameter orders differ. The overload's own summary says the same thing. When I follow the constructor call, neither claim holds. The overload passes registrationKey, the email, the token, computerNameKey, then profileIdValue, which is a fixed GUID string, then the client version, license code and hardware id. So the computer name goes where the computer name belongs, the profile id always comes from that hardcoded GUID, and the platform argument is never read. The comments describe a mix-up that does not happen.

The naming makes it easy to believe the wrong story. Its locals and the overload's parameters are called emailKey, activationTokenKey, platformKey or computerNameKey, but these hold values. The JSON keys live in constants such as c_emailKey and c_platformKey, which the dictionary in GetValidRequestJsonString uses. The second builder has its own mix: emailKeyValue next to activationTokenValue and profileIdValue. GetValidRequestJsonString then takes argEmailKeyValue. I want one convention, with "Value" for anything that holds data and "Key" only for the dictionary keys. So emailKey becomes emailValue, activationTokenKey becomes activationTokenValue, and so on in both overloads, in the JSON builder's locals, and in argEmailValue. The literal "activationTokenKey" stays as it is. It is test data, and changing it would change every request and string built from it.

I did consider dropping the unused platform parameter from the four-argument overload, since that would make the mismatch impossible. But it is internal, other tests probably call it with four arguments, and removing it would widen a cleanup into a signature change across callers. I keep the parameter and replace the wrong comment with a short, accurate one: the platform value is not used, because ActivationRequest fixes the platform itself. I also give the parameterless overload a one-line comment saying the next overload ignores the platform.

While I am there, I drop the pattern of assigning to a local named request or json and returning it on the next line. I return the constructor call, the overload call and the JsonConvert.SerializeObject result directly, and remove the stray blank line. I leave the comment about indented formatting and key insertion order alone, because it is still true and matters for string equality. The same goes for the summary noting that the JSON builder's client version differs from "16.0.1".

Nothing outside the file should need to change, provided callers pass arguments by position. A named-argument call using emailKey or argEmailKeyValue would break on the rename, so I still need to search for any before I finish. Nothing else in the file changes, so the dictionary contents, the key order and the Formatting.Indented output stay exactly as they are.

A test should pin down what the old comment got wrong. A request from the parameterless GetValidRequest should carry c_computerNameValue as its computer name and the fixed GUID as its profile id. Where ActivationRequest exposes those fields, the test checks them directly; otherwise it compares the serialized form. A second check that GetValidRequestJsonString output is byte-for-byte the same as before would confirm that the renames changed no behaviour.